In the Lanvalor storage service classes, the upload and download methods save the storage client's result in a local variable only to return it on the next line. This adds noise. The methods should return the client call's result directly, with no change in behaviour.

Right now the upload method builds uploadedById from the uploader's IP address, falling back to "127.0.0.1" when there is none. It then calls fileUploader.UploadFile with the file name, Application.QualityControl, the bytes, the uploader id, the API key and the GLS secret. The result goes into a local named response, and that local is returned. The downloader class does the same thing with a local named file around GetFileUrl and DownloadFile. None of these locals is inspected, logged or changed, so they add nothing.

I'll return each client call directly. The arguments, their order and the comment about the storage id stay as they are, so callers see the same value. I'm changing the downloader's two methods in the same way so the service code stays consistent. No new edge cases come up, because the null-IP fallback is untouched. Existing tests should still pass unchanged. If any exist, they should check that the client's return value comes back as-is.